The PDF export requests snapshots of the on-screen panels from a worker thread, but the controls are owned by the UI thread. Capturing them off that thread is unreliable. Panel snapshots should come out correctly no matter which thread asks for them.

Right now PanleBmp.GetBitmap creates a bitmap sized to the panel, using at least 1 pixel per side. It then has DrawCtrl paint the panel and its children into it, on whatever thread called it. The PDF export calls it from a worker thread. The drawing therefore touches WinForms controls off their owning thread, which is the cause of the problem. I could change every caller in the export code to marshal the call. It is simpler to make GetBitmap handle this itself. When the panel's handle exists and InvokeRequired is true, it re-enters through panel.Invoke and returns the bitmap that comes back, so each caller is covered at once.

The IsHandleCreated check matters. InvokeRequired can report false for a control whose handle does not exist yet, and Invoke needs a handle. A panel with no handle therefore keeps the direct path. Invoke is synchronous, so the worker blocks until the UI thread has finished painting. That could deadlock if the UI thread is itself waiting on the export, and the export's wait handling probably still needs a look for that. A test should call GetBitmap from a background thread on a shown panel and check that the bitmap matches one taken on the UI thread.